The employee-record import (traspaso) code is out of step with the current laboral domain entities. It looks up collective agreements, agreement categories, CNO occupation codes and populations through members and shapes that do not match the entities as they are now modelled, and the address type it uses is ambiguous. The import should work against the current model again. An agreement reference of the form "code-year" should still resolve the right agreement, falling back to the code alone. Category, CNO and population lookups should keep their meaning: category by code with the latest year, CNO by its code, population by postal code.

In the part of the import that fills a Ficha's identification data, the agreement string is split and, when it has two parts, the code looks first for a centre agreement whose Referencia equals the whole string. If none matches, it looks for one whose CodigoConvenio equals the first part. After that it picks the category by CodigoCategoria, taking the highest Anyo. It then resolves the CNO through both Grupo9 and Codigo. For the address it builds a Domicilio and looks for a population by Codigo, falling back to a match on Descripcion. These members no longer line up with the entities this code now has to use, which is the same drift the sibling import files are dealing with, where the company lookups move to Empresa.Codigo and ClavePercepcion is read as a string.

For the agreement, the entity probably no longer carries a ready-made reference. So I compose it from Codigo, a hyphen and Anyo, and compare that with the incoming string. This keeps the rule the comment describes: an exact code-year match wins, then a match on the code alone, now through Codigo, and otherwise ConvenioColectivo stays unset. I'd rather build the key at the comparison than add a computed property to the entity. That would widen a domain change for the sake of one importer. It does assume Anyo renders the way the source writes the year, and that the source splits on the same hyphen. Both still need a check against real data.

For categories, Codigo seems to be numeric, so I compare its ToString() with the incoming code and keep the descending order on Anyo. The risk here is formatting. A source value with leading zeros, like "05", will not equal "5". A test should cover a padded code so we know whether normalising the input is needed.

For the CNO, I match on Codigo only and drop Grupo9. That field probably doesn't exist any more, and the four-digit code already decides the match. The grupo substring is still computed, and the comment still talks about the group. Both become stale, so I should tidy them rather than leave dead logic that reads as if it filters. A code not in the list still yields null.

For the address, the unqualified Domicilio probably collides with another type of the same name, so I fully qualify it as Evolution.Domain.Entities.Empresas.Domicilio. The companion fiscal-address code is changing its declared type to Domicilio as well, and the two should end up consistent. The population fallback on Descripcion compares against the new address, whose description is almost certainly empty at that point, so it rarely helps. Falling back to Poblacion.CodigoPostal against the padded five-character postal code is a meaningful second key next to Codigo. The province assignment that follows is left as is.

Tests should pin down these cases. An agreement given as "code-year" resolves the matching code and year. An unknown year falls back to a match on the code alone. Neither matching leaves the agreement null. The category with the highest Anyo is chosen among duplicates. A CNO resolves by code regardless of group, and an unknown one gives null. A four-digit postal code is padded and finds its population through either Codigo or CodigoPostal.